The client activity screen's footer totals assume sold quantities are whole numbers, but product sales can carry fractional quantities. The "Quantidade total" header and the average quantity per client should reflect the real fractional sum. The litres, kilos and metres column captions should also read from the same plural descriptions the other client views use, so every view labels these measures consistently. This matters because totals that disagree with the rows, or captions that differ between screens, undermine trust in the report. The sibling city and ABC-curve views need the same treatment.

Right now the totals routine stores the sum of `repositorioVisivel.Sum(x => x.Quantidade)` in an `int`, then formats it with `FormatAsNumeric` for `QuantidadeHeader`. A following comment says the average per client is computed by converting to double so the division is floating. The litres, kilos and metres headers each get their caption from `_virtualDatabase.DescricaoTipoPlural`, passing `eTipo.CapacidadeTotal`, `eTipo.Peso` and `eTipo.Metragem`. Those same captions are reused, prefixed with "% ", for the percentage columns, and lowercased for the average title.

The quantity problem comes from the row model. `Quantidade` on the activity and ABC-curve rows is becoming a `double`, because the per-sale quantity is fractional. Once the property is a double, an `int` accumulator no longer compiles, and narrowing it would drop the fractional part. So the total needs to be a `double` too. The caption problem is that each view asks for the plural description with a different `eTipo` member: `Litro` and `TipoLitros` elsewhere, and `CapacidadeTotal`, `Peso` and `Metragem` here. I can't tell from these names whether they all resolve to the same description. The consistent choice is the plain `eTipo.Litros`, `eTipo.Quilos` and `eTipo.Metros`, which the city and ABC-curve views are moving to as well.

I could keep the `int` and round or cast the sum, but that makes the header disagree with the row values and percentages, which are computed from the fractional data. Changing the local to `double` is the smallest change that stays faithful to the data. The average line after it, which the comment says converts to double, probably still works unchanged. The cast just becomes redundant, but I should check it still compiles and divides the way I expect. I also need to confirm that `FormatAsNumeric` has an overload for `double` and that it doesn't silently round to an integer in a way that hides fractions. If it does round, the header may need the decimal-places variant used for litres.

Other files have to move in step. The `Quantidade` properties on the activity row, the city list and the ABC-curve model, and their `quantidadeTotal` locals, all become `double`. In the city list, the percentage cast changes so the whole quotient is converted to `float` instead of casting only the numerator. Any remaining code that assumes `Quantidade` is an `int` needs a look, such as integer formatting, sorting or grid column types. Edge cases include zero clients, which is already guarded elsewhere with `quantidadeClientes == 0`, and a zero quantity total feeding percentage divisions.

A test should pin a visible repository whose quantities include fractions, for example values summing to a non-integer. It should assert that the quantity header shows that fractional total rather than a truncated one. Another test should assert that, with `PossuiLitros`, `PossuiQuilos` and `PossuiMetros` set, the headers use the descriptions returned for `eTipo.Litros`, `eTipo.Quilos` and `eTipo.Metros`. The "% " prefixed captions should match those descriptions too.